The test classes each carry their own private copies of the same small helpers. FinishTests, ModeTests, BoosterTests, TutorialTests, ItemTests, MoveTests and the daily-challenge tests each define some mix of a "play a matching move" routine, a slot/chip lookup, a "match the row at (2, 2)" swap, and a "meet every goal" routine. The copies have drifted: they differ in how they pick a move and what they are called. I want one shared set of these helpers that every test class uses, so the tests behave the same way and a fix only has to be made once.

Right now FinishTests has its own private PlayMove(goal). It takes SessionAssistant.Instance.FindMoves(), filters to moves whose solution is non-null and matches the goal id if one is given, orders by potencial descending, and touches the first one. ModeTests has a PlayAnyMove(awayFromX) that orders by distance from a column. BoosterTests and the inline code in TutorialTests just take the first matching move. These are three ways of doing the same job. SlotAt, At, MatchRow and CompleteGoals/WinLevel are copied in the same way.

I will move all of these into the GameTest base class as protected statics. PlayAnyMove will take both awayFromX and goal, so both the FinishTests and ModeTests callers work. The cost is that FinishTests no longer prefers the move with the highest potencial. Its goal-filtered call only needs a move that matches the chosen goal, so any such move should do. I'd rather have one simple helper than keep potencial ordering that only one class uses. If awayFromX is not given, the ordering key is a constant, and the first matching move is taken, which is what BoosterTests and TutorialTests do today. The base class may lack the Match3Engine and System.Linq usings, so I will fully qualify the names there rather than change its usings.

Edge cases. If no move matches, First throws, both in the goal-filtered call and in the unfiltered one. FinishTests picks `last` as a goal that already has a matching move, so the filtered call should find one. In the base class, MatchRow's comment now has to say that it depends on the small test levels placing three 1s at (0..2, 2). The daily-challenge tests switch from WinLevel to CompleteGoals, which has the same body.

Every caller should change: FinishTests' four PlayMove() calls and its PlayMove(last.id), which becomes PlayAnyMove(goal: last.id). The named argument is needed because the first parameter is now awayFromX. The private copies in the other classes go. I'll check that none of those classes still needs usings that only the removed helpers used. The existing tests are the check: the out-of-moves test must still go from 5 to 4 moves after PlayAnyMove, the goal-completing test must still open ShareMotivationPopup, and the ModeTests that use awayFromX must keep passing.